The hidden "Audio" host object, like the CoroutineHelper and MusicPlayer hosts, should always survive scene loads so sounds, loops and music keep playing across scenes. Today that depends on a separately supplied hook which, if absent, is silently skipped.

Right now Audio is a partial class. When it lazily creates its "Audio" GameObject, it calls the partial method KeepAcrossScenes. That method is only declared here, with a note that it is implemented "where the engine's DontDestroyOnLoad is available". A partial void with no implementing part is compiled away without any warning. So whether the host persists depends on some other file being present and compiled. Without it, the host and everything on it are probably destroyed on the next scene load. CoroutineHelper and MusicPlayer use the same pattern, so all three need the same fix.

Since the file already uses UnityEngine, I'd rather call Object.DontDestroyOnLoad directly and drop the partial modifier and the declaration than keep the hook. Any file that implements KeepAcrossScenes then has to go too, or it will no longer compile. CoroutineHelper probably imports System for Action, so there it must be UnityEngine.Object. In Audio I still need to check that Object is not ambiguous. A test should load a new scene and check that the same host instance still exists and that no second host gets created.